Importing a shop-order spreadsheet fails outright when a row's IsAutoCreatableCustomerAccrual cell is blank or not a boolean. Instead, the import should report that cell as invalid for that row, like it does for unknown customers or product codes, so users can fix the file.

Right now the per-row handler in CommandHandler checks the customer and ShopProductCode and records per-row errors in result.Errors keyed by row number. Then, when it builds the command model, it calls bool.Parse on row.IsAutoCreatableCustomerAccrual. An empty or malformed cell throws there, and the whole import aborts instead of producing a row report. I'll switch to bool.TryParse next to the other validations. On failure I add an "IsAutoCreatableCustomerAccrual" → "invalid" entry with TryAdd, following the existing pattern, and pass the parsed value into SetCreationOptions.

One edge case: if a row already has an error, TryAdd keeps the earlier entry, so only the first problem per row gets reported. That's consistent with the existing checks. The total count still increments for the bad row. I'm assuming that rows with any error cause nothing to be created, but I should confirm that gate further down.

For the test, I'll add a row with an empty accrual cell to the existing import test. It should assert that the total becomes 4, the affected count stays 0, and row 5 reports only that key.